The top HUD bar's peep count counts up very slowly when the population changes. By the code's own comment, one unit of change takes about ten seconds to show. The count should follow peep changes almost at once, so the display stays in step with the game.

A shared static WaitForSeconds, hudLerpWaitForSeconds, currently holds 5 seconds. It is shared by every count-up step, and the doc comment says the peep coroutine waits on it twice per step. So each unit of change in peepsAmount takes about ten seconds to appear on screen. With any real population change the bar falls far behind. That delay is the whole problem. The stepping logic itself looks sound.

The smallest fix is to shorten the cached wait rather than rewrite the coroutine or swap in per-frame yields. I'm setting it to 0 seconds, which in practice lets each wait finish after about one frame. A step then takes roughly two frames, and the count-up still looks animated. Since the object is shared, any other coroutine that yields on it speeds up too, which I probably want, but I should check those users. The doc comment needs rewriting to match. A test should check that a large change in peepsAmount reaches its target within a few frames per unit, not seconds.